The LorsaTix business layer carries using directives for namespaces it no longer relies on. In this file those are Torvoza.Common.Bll.CommonBasic and Torvoza.Fgs.DAL.Common. Across sibling files the same holds for many Torvoza.Fgs.DAL.* and Dorvitec namespaces. That stale clutter ties the project to assemblies it should not need and invites ambiguous name resolution. Some type references also spell out fully qualified names that read inconsistently. The goal is for the library to build cleanly against only the namespaces it actually uses, with its behaviour unchanged.

This file imports Torvoza.Common.Bll.CommonBasic and Torvoza.Fgs.DAL.Common alongside LorsaTix.Filter, Torvoza.Common.Dal and Torvoza.Common.Bll. Two methods, GetDeliveryForSizeHorizontal and GetDeliveryForSizeHorizontal2, spell their parameter type as LorsaTix.Filter.OrderType. The full qualification probably exists because another imported namespace also exposes an OrderType, or at least looked like it might. Once the two stale usings go, LorsaTix.Filter is the only candidate. The short OrderType then resolves unambiguously, so I can drop the prefix to match the rest of the file. Any remaining reference to a CommonBasic or Fgs.DAL.Common type would fail to compile, so I still need to check the build rather than assume.

Inside the detail-insert loop, the CommandStruct for pn_GenericInsertDetailTable is named pro2, which says nothing about its job. I am renaming it proDetail while I am in here. It stays a purely local rename, with the same command text, command type, parameters and ExecuteNonQuery call.

Sibling files need the same treatment. Their extra usings go. Qualified Base.ObjectState and Filter.PostState references become bare names. BoolState.AllValue becomes BoolState.All, which needs a look at the enum to confirm All is the right member. ShopSalesBusiness becomes partial. Tests cannot easily cover SQL paths. What a test can pin down is the pure helpers in Common: the converters treat null, DBNull and blanks as empty; ToBool accepts "1" and "True"; and Encrypt returns lowercase MD5 hex. That keeps a small regression net under the cleanup.